After the background music is stopped (it fades out and then stops), asking to play the same track again does nothing. The music stays silent until a different track is requested. Replaying the same key after a stop should start that track again at full volume.

PlayBGM returns early whenever `audioSource.clip` is not null and its name equals the key. It looks only at which clip is assigned, not at whether it is playing. Stopping the BGM fades the volume to 0 and stops the source but probably leaves the clip assigned, so the same key hits the early return and nothing plays. I want to keep the early return so that requesting the track that is already playing does not restart it. I'll narrow it by also requiring `audioSource.isPlaying`, so a stopped clip falls through and starts again.

The fade-in tween in the play path uses `value` as its getter. DOTween reads the getter to get the tween's starting point, so the fade may not begin at the source's real volume. I'll make the getter read `audioSource.volume`, matching the setter. The stop test should go on past the stop: call PlayBGM("a") again and assert that the source is playing and its volume is 1.